The item and key types in the list adapters and the event-args classes are inconsistent: Q, Translate, SortKey, ItemKey and RecordItem are all used for the same concepts. Move everything onto one record type and one name type, so that handlers and collections agree and rename events carry matching values.

Right now KeyChangedEventArgs takes a Q as its parameter and stores the old and new names as Translate. Its new Item property hides the base Item and returns the old name, and NewKey returns the new one. Code that reads Item through an ItemEventArgs reference gets the parameter instead. The sorted collection and the other event-args classes use other types for the same roles, so a rename handler ends up casting between unrelated types. I will retype the fields, the constructor, Item and NewKey to IRecordNotifier and VersionedName. I am keeping the hiding behaviour, because the list's rename handler relies on both views: it casts to ItemEventArgs to get the parameter and reads e.Item for the old name.

The retyping has to reach the other users too. ListBase needs GetIndexed, GetByKey, ContainsKey, ContainsState, the Raise methods, OnItemReplaced and InsertItem changed. The SortKey-based lookups and the Swap, Quantity, Range and Reorder args need the same change. ListBase no longer implements IItemList, so implementers of that interface probably need a look. A test should raise a rename and check three things: the base Item returns the record, the derived Item returns the old name, and NewKey returns the new name.